Compiling a solution script fails when the process's current directory is not the application folder and the script constructs an object of a type from a referenced assembly, such as a LorriLio.ClientModel3.Database field initializer. Scripts should compile the same whatever the working directory is.

When the IL rewriter finds a Newobj, it decides whether to insert the Dup and attach call by resolving the constructed type: target.DeclaringType.Resolve()?.Module == module. For types defined in the script this is cheap. For a type from another assembly, Resolve has to locate and load that assembly, and that lookup probably depends on the current directory. From an unrelated folder it can fail, so compilation breaks even though the answer is plainly "not our module". I only need to know where the type reference points, not what it is. Comparing target.DeclaringType.Scope with module gives that without loading anything. Types defined in the module should have the module as their scope, and external ones should point to an assembly reference. Generic and nested references still need a look to confirm they report the right scope.

The test should pin this down. It changes Environment.CurrentDirectory to the temp path, restores it in a finally block, and adds a field that constructs a Database. The existing assertions then check that the Counter fields still behave.

Separately, a log-polling wait in another test should check that the log file exists before reading it. It may not exist yet, and File.ReadAllText would throw.